A WBV weather file's header can only be read by passing the file path to the reader's constructor. The parsed header cannot be obtained as a value from an existing reader. This makes it awkward to check that a written WBV file round-trips. Callers and tests should be able to read a header from a file and get the header object back.

Today WbvHeaderReader exposes only a constructor that takes a file path. That constructor calls a private GetHeader inside a try block. GetHeader calls ReadHeader and then fills the reader's own fields, such as Mittelwindgeschwindigkeit, Strahlungsgenerator and TZone, strictly in the writer's byte order. Since GetHeader is private and returns void, the only way to reach the parsed header is to construct the reader with a path. A test that writes a file with WBVFileWriter and reads it back has no clean way to ask for the header.

I'll add a parameterless constructor and make GetHeader public, returning WbvHeader and ending with "return this". That assumes the reader is a WbvHeader, which still needs checking. I'm not building a separate static parser, because the field-reading logic stays in one place. The path constructor keeps its existing behaviour. Its catch blocks rethrow only around the constructor's call, so errors from a direct GetHeader call propagate with their stack trace unchanged. The round-trip test should pin down Name, Lat, Lon and Normaussentemp after a write, and sampled hourly T and G values.